Each game test should start with clean audio, but it doesn't. Cues and pooled sound instances left over from an earlier game run still hold that game's OpenAL sources. Right now one audio test has to clear some of these itself. Input helpers are also duplicated across test classes, and they should be shared.

This test class has a private static Xdo helper that starts xdotool with the given arguments and waits for it to exit. The music test runs NoScreens and then sets Audio.MenuMusic, LevelMusic, TechCue and ColdCue to null, with a comment blaming earlier runs. That workaround covers only four cues and only this one test. Any other test that touches audio after a previous game has ended could still pick up a cue bound to a dead OpenAL context. The right place to fix this is the shared teardown, which already resets SoundEffect's _systemState. It can also null every Audio cue and clear the SoundEffectInstancePool lists. Once that happens after every run, the local reset here is redundant.

Another test class now calls Xdo to drive the mouse wheel. So Xdo should live in the shared harness, and keeping a private copy here would only duplicate it. The music test should still pass when it runs after other game tests. Audio.SetState(MusicState.MenuMusic) should produce a fresh MenuMusic cue without any local clearing.